When I type in a chamber's reference field and press Tab to move to the other field, that edit never becomes an undo step, so Ctrl+Z cannot take it back. Changing the IL value also does not seem to mark the drawing as unsaved. Every edit made in these fields should be undoable, whether focus leaves by Tab or otherwise, and should flag unsaved changes.

`recordReferenceValueAction` has two early returns. One is for `cmproperties.suppressRefChangeRecording`, which covers our own programmatic edits. The other is for `switchingInputField`, which is set while a Tab moves focus between the two fields. The second was meant to stop a Tab from counting as a separate text action, but a Tab does end the current field's edit. When the next field is selected, the baseline moves on (for IL, `editStartIL` and `previousIL`). So an edit skipped during the hop is dropped for good. The fix is to remove the `switchingInputField` gate from recording and keep it only in the deselect handlers, where it still stops a Tab from tearing down editing. The field comment needs to say only that.

Once an IL value is recorded, the drawing has really changed, so that branch should also call `cmproperties?.MarkUnsaved()`. I should check whether the reference branch already marks unsaved. A test should type into the reference field, Tab to the IL field, undo, and expect the old text back. It should also check that an IL edit flags unsaved. A Tab with no typed change should probably not record a step, so I need to confirm the unchanged-value case still avoids a spurious action.